Several command paths on the CLI board report success, or send text the board cannot use.

- On a PC whose locale uses a decimal comma, register values are written and parsed with a comma. The board only understands a point.
- A negative CE value should go out with its own minus sign and nothing else in front of it.
- A board that keeps streaming and never returns its '>' prompt is still treated as having answered, so a flash save can look successful when it was not.
- In the bootloader, a record that fails again after the upload restarts from the first record should end the upload with a failure instead of carrying on.

In the CLI class, SetRegister builds its ")addr=value" command with a plain string.Format, and the reply is parsed with Convert.ToDouble without a culture. Under a locale such as de-DE, 1.5 is sent as "1,5", and a point in the reply is misread. The fix is to pin CultureInfo.InvariantCulture on both the format and the parse. Swapping the thread culture around each call would be the other option, but it leaks into callers. SetCE probably has the same formatting issue, and I need to check how it adds a sign: SetRegister already splits negative and non-negative values so that only non-negative values get a "+". SetCE should send "]9=-2.5" for a negative value.

The send/receive loops start each attempt with success = true and clear it only on an exception or a bad echo. When 255 characters arrive with no '>', the attempt still counts as a success. I'm inverting that: each attempt starts false and becomes true only once the prompt arrives. This also covers the second loop of the same shape. SaveFlashParameters should then fail on such a board. When a save step fails after DisableCE, it should call EnableCE before returning, so the engine isn't left stopped.

For the bootloader, SendBootLoaderFile already restarts from the first record when a record fails. What I need to pin down is that a second failure of that kind ends the upload with false rather than looping or skipping on. A record with a wrong checksum is refused before sending. That gives a clean case: the first record is sent and answered 'P', the bad record fails, the upload restarts, the first record is sent and answered again, and then it stops. The monitor should show exactly those two exchanges.

The tests should pin down the following:
- With CultureInfo.CurrentCulture set to de-DE, SetRegister(0x33, 1.5) round-trips to 1.5. The culture is restored in a finally block so other tests aren't affected.
- After ClearConnectionMonitor, SetCE(9, -2.5) puts "TX:]9=-2.5\r" in the monitor.
- A small EMC_DEVICE_CLI subclass that overrides ReadChar to always return 'x' never produces a prompt, and SaveFlashParameters returns false on it. Most likely DisableCE fails first. Either way, no success may be reported.
- The bootloader file with the bad middle record returns false, with the first record appearing twice in the monitor.